The COM class ID and ProgID of the FDT GUI container class are hard-coded as string literals on the class. The SDK container does the same. These registration identifiers should be defined once in a shared place, so that registration code and other components refer to the same values and cannot drift apart.

Today CWFDTGuiConainer has its Guid attribute set to a literal class ID string and its ProgId attribute set to "LANMEVIK.FDTUICONTAINER". CWFDTSDKGuiConainer, which derives from it, repeats the pattern with its own literals. Anything else that needs these identifiers, such as registration or lookup code, has to copy the strings. A typo or a later edit in one copy would silently break COM activation. I want the values to live in constants in the LanmeVik.General namespace, as GeneralConsts.CCONTAINER_CLASSID and GeneralConsts.CCONTAINER_PROGID. The attributes will reference those, which needs a using directive for LanmeVik.General.

Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. The values must stay exactly the same as the current literals. Otherwise the registered class ID changes and existing clients can no longer create the control. A test should check through reflection that the GuidAttribute and ProgIdAttribute on both container classes still match the previous strings. The SDK container gets the same treatment with its own constants.